Lab object scripts check whether a piece is being dragged by comparing Lab3D.mouseState against the bare integer 1. That magic number hides what the state means and invites mistakes. These checks should name the mouse-down state explicitly so the drag logic reads clearly and stays consistent across scripts.

In NiSanJiao_S, Update and UpdateTransFormForLink both decide whether the piece is being held. They test that gmeObjMain is on the "object" layer and that Lab3D.mouseState == 1. While held, Update turns gravity off and zeroes velocity, and the link update returns early so links don't pull the piece away from the cursor. The literal 1 only means "mouse button down" by convention. Many lab scripts repeat the same check with different layer names, so I am switching all of them to compare against MouseState.MouseDown, probably from an enum that mouseState now uses.

Keeping the integer with a comment would be the lighter option. But mouseState's type is probably changing, and then every comparison has to match or it won't compile. The other scripts with the same pattern need the same edit. Behaviour must not change. A test should check that while the piece is on the "object" layer with the button down, gravity stays off, velocity is zero, and the link update skips.